The wrapper class around the OPC server library has accumulated small bits of noise that make it harder to read. Some results are declared on one line and assigned on the next, one declaration is given a throwaway initial value, a few methods store a library call's result in a local only to return it right away, and the write-notification callback is cast to a delegate type it probably already has. I want this tidied so the code reads plainly, with no change to what any method returns or does.

Today the startup routine declares `bool Result` without a value and only assigns it from `InitWTOPCsvr(velvatixGuid, velvatixServerRate)` after two comment lines. The timestamped read does something similar but worse: it sets `Result = false` and then overwrites it straight away with `ReadTagWithTimeStamp`. `velvatixNumberOfClientConnectioned` and `velvatixCreateTag` each put the library's return value into a `ResultCode` local and return it on the next line. None of these locals adds anything, so I fold each declaration into its first assignment and return the call results directly.

The startup routine still reuses `Result` for `EnableWriteNotification`, so it must stay a named local there; only its declaration moves. In that call `proc1` is cast to `WriteNotificationDelegate`. I expect `proc1` is already declared with that delegate type, which would make the cast redundant, but I still need to check its declaration before I drop the cast. If it turns out to be a different delegate type or a method group that only works through the explicit conversion, the cast has to stay. I also want to be sure `proc1` is kept in a field, because the native side holds onto the callback, and the cast has no bearing on that.

Behaviour should be identical. The startup routine still returns 2 when enabling write notification fails, tag handles come back from `CreateTag` unchanged, the quality is still passed as its raw `ushort`, and the timestamp join still runs only when the read succeeds. Any existing tests that cover these paths should pass as they are. If anything is worth pinning down, it is that a failed timestamped read still returns false without touching the timestamp handling.